Each upload test ends by disposing the main form itself, just before the test's dialogs helper is disposed. When an assertion fails first, that line never runs, and the old form can carry into the next test. The new text-report test would need the same line. Teardown should reset the main form on its own, so every test starts with a fresh one.

Every test in this class opens a `Using` block over `Dialogs` and sometimes `LoggerPort`. The block's last statement is `form.Dispose()`. Because it is an ordinary statement, a failing `Assert` throws past it. The `Using` still disposes the dialogs helper, but the form is left alive. The same line is repeated in the open-file, record-view and export tests, and the new text-report export test would copy it again. The form comes from `UploadTests.Upload(dialogs)` and is probably the project's default `Form1` instance, so a stale one could be picked up by the next test.

I'll move the reset into `Dialogs.Dispose`, which runs even when an assertion fails, and drop the per-test calls here and in the other test classes. I'd rather do this than wrap each test in Try/Finally, which spreads the same boilerplate further. In `Dialogs.Dispose` I'll set `Drarefen.My.MyProject.Forms.Form1` to `Nothing`, which should dispose the default instance and make the next access build a new one. A test that never touched `Form1` should be unaffected, though I should check that. The existing upload assertions, such as the button text and the empty `CheckedListBox1`, should still pass. They rely on each test starting from a fresh form.